GetUserByID's parameter is named _empID even though it holds a user ID, and its XML doc uses that same misleading name. The method also casts a value that is already a TFrameUserModel. Callers should see an accurate parameter name, and the method should behave exactly as it does now.

GetUserByID takes _empID, builds a condition list with "UserID" set to that value and IsValid set to 1, and calls GetList on a fresh TFrameUserProc. When exactly one row comes back, it returns list[0] as TFrameUserModel. The list is typed List<TFrameUserModel>, so that cast does nothing and only suggests the element type might differ. The name _empID suggests an employee ID, but the value is matched against UserID. I'll rename the parameter to userID, update the param tag to match, and drop the cast. Any caller that passes the argument by name, as _empID:, probably needs updating, and I still need to check for those.

The null risk stays as it is. If GetList returns null after an error, list.Count throws, which the existing comment already notes. A test should confirm that one matching valid user is returned and that the else branch still handles zero or several matches the same way as before. Related code that copies each resource-auth item into a shared rsModel variable gets the same cleanup: it can call AddRole, AddOrg and AddUser on the loop variable directly.